The settings store's startup routine is misleadingly named WriteDefaults, yet it creates settings.ini if it is missing and loads the cached field-backed properties. Readers are misled, and a comment has to apologise for the name. Its name and the class documentation should say what it actually does.

When first initialised, the static Settings class sets `inited` and calls WriteDefaults. That method creates the settings directory, creates the file if needed, and reads the values for field-backed properties. The class summary says those fields are loaded "in WriteDefaults", and the call site carries a "Despite the name" comment, which shows the name is known to mislead. I will rename the method to Load, so the summary and the call-site comment can describe it plainly. The comment can drop its apology and keep only the file-creation and field-loading note.

The method is private and static, so callers elsewhere are unlikely. I should still search the project for other references, including string-based ones, before renaming. The body stays as it is. This is a pure rename, so no behaviour changes and no new test is needed. Existing settings tests should still pass.